The generated singleton wrappers in the SkyrimSE implementations namespace, such as the one for bhkTelekinesisListener, name the wrapped game types and the singleton interfaces with a bare `global::` prefix and reach the type info table through a bare `Main`. The game types and interfaces live in `NetScriptFramework.SkyrimSE`, not the global namespace, so these references fail or bind to the wrong thing. Every affected wrapper should name these types and `Main` by their full namespace so the project builds and each wrapper reports the intended interfaces and type info.

Right now the bhkTelekinesisListener wrapper, `impl_1528_BSTSingletonSDM_bhkTelekinesisListener__BSTSingletonSDMOpStaticBuffer_`, declares that it implements `BSTSingletonSDM`, `BSTSingletonSDMBase` and `BSTSDMTraits` over `global::bhkTelekinesisListener`. Its `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(5416)`. Its generic lookup method sets `type` to zero when `typeof(T)` equals one of three `typeof(global::BSTSingletonSDM<...>)`-style expressions, and leaves it null otherwise.

The fault is in the `global::` prefix. It anchors lookup at the root namespace, but the wrapper sits in `NetScriptFramework.SkyrimSE.Implementations` and the game types and interfaces probably live in `NetScriptFramework.SkyrimSE`. So `global::bhkTelekinesisListener` and `global::BSTSingletonSDM<...>` name root-level types that probably don't exist, and the file can't compile. The bare `Main` has a related risk. Depending on what else is in scope, it may not resolve to `NetScriptFramework.Main` at all, so I'll spell it out rather than trust the lookup.

I could drop `global::` and rely on normal lookup. The unqualified type arguments inside the `typeof` checks, such as `bhkTelekinesisListener` and `BSTSingletonSDMOpStaticBuffer1<...>`, already resolve that way through the parent namespace. But the prefix is probably there to guard against a name clash in the implementations namespace, such as a nested type or another identically named type. Keeping `global::` and adding the real namespace, `global::NetScriptFramework.SkyrimSE.…`, keeps that guard and points it at the right place. It also leaves the rest of the wrapper untouched. For the same reason `Main` becomes `NetScriptFramework.Main`. I'll leave the inner type arguments unqualified, since they already resolve and changing them adds noise.

The main edge case is identity in the `typeof` comparisons. The qualified outer type and the unqualified inner arguments must close to exactly the same constructed generic types as the interfaces in the class's base list. Otherwise a request for one of those interfaces silently gets null instead of zero. I also need the namespace in the base list and in the `typeof` checks to match. The type info id 5416 must stay as it is, because a wrong id returns another type's infos.

This isn't limited to one file. The BSMusicManager, BGSStoryTeller, BGSStoryManager and BGSImpactManager singleton wrappers have the same shape, each with its own id, and more generated wrappers probably follow the pattern. They all need the same qualification, and the generator that emits them probably needs a look too. Tests should pin down three things. The project must compile. For each wrapper, asking for any of its three singleton interfaces must give zero, and an unrelated type must give null. `TypeInfos` must return the entries for that wrapper's own id, 5416 in this case.